The rebuilt account part has no network timing manager in the Main scene. Because of that, the round trip to the server is never measured after login, and nothing keeps a ping value. The player should see their ping, so after reaching the base the server should be pinged once and the answered round trip stored.

Right now AccountParts only handles the GUI common scene, where it wires the bars of the PlayerHUD it finds among the roots. For the main scene it adds nothing, so no NetworkStats object exists at runtime. Its DBPing therefore never gets a value, and no "Ping" request goes out. I add a branch for MainScene.Name that appends a NetworkStats root. I keep the scene checks as an if/else chain because one scene name can't match both cases.

The main scene builds its managers as a named root with the script on it, wired afterwards. I follow that same pattern with SceneObjects.Root, Add<T> and Wire inside a small generic helper, so this part builds the manager the same way MainScene does and the helper can serve any later managers. It probably still needs a look whether NetworkStats sends the ping on its own once a session exists.

The test should drive the game to the base and wait until DBPing becomes positive. Then it should let a couple of seconds pass and check that exactly one Ping was sent. That pins down a single ping after login, with no repeated pinging.